The login-scene handlers no longer build against the current shared types. Where email verification fails, either on the verification check or on sending the mail, the on-screen text should show the error's human-readable message. Until these handlers compile again, the login flow cannot be used.

In the verification handler, both OnVerifyCheckFailed and OnSendVerificationEmailFailed start the cooldown. Each then writes a Turkish prefix plus exception.ErrorMessage into verificationText. RequestError now exposes its user-facing text as readableMessage. So ErrorMessage probably no longer resolves, and this handler needs to read the new member. The sign-up handlers are moving from exception.message to readableMessage too. I'll use readableMessage here so every handler shows the same text. I won't add a wrapper or fallback: the field is meant to be shown, and a second path would just drift. If readableMessage can be null or empty, the user would see only the prefix. That still needs a look in RequestError.

The same sweep also covers the other login handlers. ButtonInteractability becomes interactable, Nickname becomes NickName, and UserId becomes UserID. A test should drive both failure callbacks with a known RequestError. It should check that verificationText ends with that error's readableMessage and that the cooldown still starts.